Sending data to scales over Ethernet or serial, or parsing scale responses, can crash the program in a few edge cases. It fails when no key data has been loaded, when a received buffer has no ':' data marker, and when the self-service metric type is not one of the known layouts. These cases should be handled cleanly so transfers keep working instead of throwing.

Three places assume input that isn't guaranteed. In the send path for ETHERNET or SERIAL connections, when device.TotalSendCount is 0 the code computes it from keyData.Length divided by SCALE_ALPHABET_SEND_KEY_COUNT. If keyData is null, that throws. I'll guard on keyData != null and leave TotalSendCount at 0, rather than inventing a count. In the receive parser, nDataPosition is Array.IndexOf for 0x3A plus one. A missing ':' therefore yields 0, and the check nCurrentSize >= nDataPosition passes trivially. We then read a length from wherever 'L' happens to sit. Requiring nDataPosition > 0 means we wait for more data instead of misparsing.

The switch over self metric types sets nPluCategory and nPluPage only for the listed codes such as CODE_6x7_0. An unlisted type leaves both at whatever they held before, probably the defaults. I'll add a default branch that uses GetKeyMax(nKeyType, nMetricType) as the category with a single page. That ties the fallback to the existing key-max logic instead of a magic number. Tests should cover: a null keyData send, a buffer lacking ':', and an unknown metric type giving one page of GetKeyMax keys.